The enum-valued property getters across the Ail wrapper classes (Enabled, Managed, Expandx, Attachx, Class, Resize, Stretch and others) do the same lookup but name their locals inconsistently: stmp/tmp in some files, a/b in others, x/i elsewhere. The mix makes the repeated pattern harder to read and review. The locals should use one consistent, descriptive naming everywhere, and behaviour must stay exactly the same.

In this file, Enabled and Managed each read a stored string with HelperFunctions.GetString on _id ("SENSITIVE" and "MANAGED"). They walk the values of Technology.Akit.Ail.Boolean, return the first one whose ToString equals that string, and fall back to Boolean.UNDEFINED. The logic is fine. The problem is only the names. Here the stored text is called stmp and the loop value tmp. Other files use a and b, or x and i, for the same roles. That makes a reader stop and check that each copy really is the same lookup.

I am settling on str for the fetched text and val for the enum value, and applying that to every copy of the getter, including the one-line forms that return (Type)(-1) or (Boolean)(-1). I am keeping each copy in place rather than folding them into a shared helper. Doing both at once would turn a pure rename into a behaviour-affecting refactor and would touch the fallback values, which differ between classes. The comparison, the enum order, the fallbacks and the setters stay as they are, so existing tests should pass without change. At most, a test could confirm that an unknown string still yields UNDEFINED or -1.